When a part of the page is closed and removed, whatever it had attached, such as its Ctrl+S accelerator handler, should go with it. Afterwards the enclosing page's handler should answer. Add a regression test so that stale handlers on removed elements do not come back unnoticed.

The test class starts hosted sessions through `_fixture.Start` and drives them with `host.Send` and `host.WaitFor`. The "sessiondetach" scenario probably has an inner part with its own Ctrl+S service, placed inside an outer page that has one too. With focus on `close`, Ctrl+S should reach the inner service and report "Inner saved". Once `close` is clicked the inner part is removed, and the same key should fall through to the outer service and report "Saved". If the inner service was never detached, it would keep answering and the second `WaitFor` would time out.

I only need this one test method. It relies on the existing "sessiondetach" content and on the detach behaviour behind it, so I still need to check both. The test has to wait until `host.LastPage` no longer contains "#inner" before it sends the second key. Otherwise it races the removal and fails at random.